Starting a level with no LevelStarter present (for example after clearReferences) crashes when the hero is placed, because no player spawn point has been chosen. The level should still start, with the hero placed at the wave manager's player entry point.

In the level start, GameFacade copies pREP from a LevelStarter when one exists. It then positions the player at a random entry of pREP.spawnPoints. The existing comment already warns that this line throws if no starter has set pREP. clearReferences nulls pREP, so a restart without a starter always fails. I'll add a fallback for the case where there is no starter and pREP is null. It takes the first entry of EnemyWaveManager.Instance.potentialEntryPoints, cast to PlayerRelativeEntryPoint. The starter also reads only the first entry point, but of each manager with the last one winning, so both paths agree only when a single manager has a player-relative one.

I'll rewrite the two comments so they no longer claim a starter is required. Separately, LevelStarter indexes potentialEntryPoints[0] without a length check, so a manager with an empty array probably throws there. It needs a Length == 0 skip. The test should cover two things. A starter with an empty manager listed before a valid one still picks the valid entry point. After destroying the starter and calling clearReferences, startLevel puts the hero exactly at that entry point's position.